Two loops in the nearby-ped selection code use misleading index names. `ped` suggests a Ped object but holds an integer position, and `md` means nothing. This makes the persistence bookkeeping harder to read and review. The loops should use conventional index names, with behaviour unchanged.

The first loop copies `_rawList` into `l` and walks it by index. Any ped whose `IsPersistent` is false is recorded in `pedsToMakeUnpersistent` and then marked persistent. Every ped is added to `_nearbyPeds`. `FinalizeSelection` later walks `pedsToMakeUnpersistent` and clears `IsPersistent` on each entry before emptying the list. The logic is fine. The trouble is that `l[ped]` reads as if `ped` were a Ped, and what `md` stands for is unclear. I want a plain `i` in both loops.

I keep the indexed `for` loops instead of switching to `foreach`. That keeps this a pure rename with identical iteration order and bounds, strictly less than `Count` in both places. It also avoids any question about `foreach` enumeration rules while the loop body changes ped state. Nothing outside these two methods refers to the loop variables, so nothing else changes. A test only needs to confirm that peds that were not persistent end up non-persistent again after `FinalizeSelection`, and that `_nearbyPeds` matches `_rawList`.